In the sweep configuration code of the measurement modes, the loops that check every configured PimSweep against the first sweep's transmit and receive ports use a one-letter loop variable, `s`. This happens in two places, one filling `result` and one filling `configurationResult`. The name says nothing about what it holds, so the checks are harder to read and review than they need to be. I want the loop variable to have a descriptive name in all four loops. Behaviour, log output and error messages must stay exactly as they are today.

In two places, the code takes `Tx1Port` from the first sweep and iterates over all sweeps. One place works on `sweeps` and writes to `result`; the other works on `m_sweeps` and writes to `configurationResult`. Each loop logs "Sweep configured: {s}" and, if a sweep's `Measurement.Tx1Port` differs from the first one, marks the result as not configured and sets the transmit-port error message. A second loop does the same for `Measurement.RxPort` with the receive-port message. In all four loops the element is called `s`, which is terse and inconsistent with the otherwise descriptive naming around it.

The fix is a pure rename of `s` to `sweep` in those four foreach loops. That covers the interpolated console message and the port comparisons. I am deliberately not merging the two duplicated blocks into a shared helper, even though the duplication suggests it. The blocks write to different result objects and come from different methods, so refactoring them would widen the change beyond readability and risk changing behaviour. I am also leaving the loop bodies, the error strings and the early-exit handling as they are.

One edge case is a name collision. If either enclosing method already declares a local or parameter called `sweep`, C# will reject the shadowing, so I still need to look at the surrounding scope of both methods before settling on the name. Nothing outside these loops refers to the loop variable, so no other code has to change. Any existing tests of port-mismatch configuration should pass unchanged. A test worth having would configure sweeps with mismatched Tx or Rx ports and assert that `Configured` is false and that the error message matches exactly.